The UI test helper that answers a message box hands control back to the test as soon as it has set the box's result. The action that opened the box is still running on the UI thread at that point. Assertions that follow an answer therefore race with that action. For example, a test answers "No" to a close prompt and then checks the home form is still visible, or answers "Yes" and then expects the UI to have ended. These tests can flake. Answering a box should return only once the tap that raised it has finished or has opened another modal form.

Today Post just calls m_Marshal.BeginInvoke with the action and returns. Answer waits until a visible form whose type name is "MessageBoxForm" appears. It then uses Run to read msgbox_text and set box.DialogResult, and returns the text. Setting DialogResult only closes the modal loop. The rest of the posted action, such as closing the form or ending the app after a "Yes", runs later on the UI thread. The test thread is already asserting by then. Nothing records whether any posted work is still in flight, so Answer has nothing to wait on.

I'll add a counter, m_Pending. Post increments it with Interlocked before BeginInvoke and wraps the action so a Finally decrements it. A throwing action then still releases the count. The counter is reset to 0 when the UI thread is started, so a previous run's leftovers don't leak in. I also considered marshalling a no-op with Run and treating its completion as a barrier. That doesn't work: if the action opens another modal form, the UI thread sits in that nested loop and the barrier wouldn't mean "finished". Answer therefore polls every 50 ms and stops when any of these holds: m_Pending reaches 0, a 3-second deadline passes, or some other visible modal form (not the box just answered) is open. That last exit covers chained dialogs, so the next Answer call can handle them. I'll set DialogResult before reading the text inside the same Run; the order doesn't matter much there.

There are edge cases. The box might not come from a Post at all; then m_Pending is already 0 and the loop exits at once. The deadline keeps a stuck action from hanging a test. The exit condition probably reads Application.OpenForms off the UI thread, but the existing WaitFor lambda already does the same thing.

Tests should pin the behaviour down. HomeTests should assert the form is still visible right after answering No, and that the UI ended after answering Yes. Labelled messages on those asserts make a failure easier to read. Some contacts tests now reach the call path and need gCallIntercept set to "Use " & BrandName before tapping. Once answers wait, an intercept prompt would probably stall them otherwise.